When a colour animation on a four-vertex gradient quad starts while an earlier one is still running, the earlier one keeps going. When it finishes it clears the animating flag and can hide the quad mid-fade. The newest animation should fully take over.

Before a new fade, the colour animation call runs StopCoroutine("coColour"). Stopping by name only affects coroutines that were started by name, so the previous coColour keeps running alongside the new one. Both write color1 and color2 every frame. When the older one reaches its duration, it sets isAnimatingColour to false, and in the hiding variant it also disables the renderer, even though the newer fade is still in progress. Starting the coroutine by name is not an option, because that form takes a single argument and coColour takes many. Instead, each run should tell whether it is still the latest. I plan to keep a counter on the component that both coroutine variants increment when they start. After each yield, a run checks the counter and exits with yield break if a newer run has started. It never reaches the code that clears the flag or hides the renderer. A zero-duration run still increments the counter, so it ends any older run too.

The test starts a 0.5-second fade with hiding enabled, starts a 1-second fade 0.25 seconds later, and then waits 0.5 seconds. By then the first fade would have ended. The test checks that renderer.enabled and isAnimatingColour are both still true. The test creates a bare GameObject, so OnDestroy should probably use DestroyImmediate on the mesh when Application.isPlaying is false.